When the user picks the path object, the command fetches that entity from the transaction twice: once to try it as a Polyline and again to check whether it is a Line. The entity should be opened once and that one object reused for both checks. This removes the redundant lookup and keeps the code easier to follow.

Inside the transaction, the code calls resultpoly.ObjectId.GetObject(OpenMode.ForRead) to get a Polyline with `as`. Then it calls GetObject again on the same id only to test `is Line line`. Both calls open the same entity read-only within one transaction, so the second call does no new work. It just repeats the lookup, and a reader has to confirm that the two calls refer to the same thing. I will keep the opened DBObject in a local named picked. The Polyline cast and the Line pattern test both run against that local.

Behaviour should not change. If the pick is a Polyline, ls is set and the Line branch is skipped. If it is a Line, ls starts out null and is then rebuilt as a two-vertex Polyline at the line's start elevation. If it is neither, ls stays null as before. The code that follows still relies on ls, and that path is unchanged. A quick check is enough: picking a polyline and picking a line should each produce the same result as before.